When an issue load is cancelled while it is still waiting for the query lock, the cleanup code releases the lock anyway. This lets more than one load query at once. Only a load that actually acquired the lock should release it.

The load method creates a cancellation token and awaits `_queryIssuesLock.WaitAsync(ct)` inside a try. The finally block unconditionally calls `_queryIssuesLock.Release()`, and that call is wrapped in a try with an empty catch. If the token is cancelled during the wait, `WaitAsync` throws and the finally still releases a slot this call never took. With a one-slot semaphore, that most likely raises the count while another load holds it, so two loads can run queries together. The empty catch only hides the case where Release throws, for example at a maximum count. It does not hide the over-release.

I'll record a local `locked` flag right after the wait succeeds and release only when it is set. I keep the surrounding try/catch so the stopwatch and timing log still run. A test should cancel a load while another holds the lock, then confirm that a third load still waits instead of entering immediately.